The bank only sells gems, through its gems page and the offers. There are no bundles for plain coins, so the bank's coins page has nothing to show and players cannot buy the basic currency with money. The bank should offer a small and a large coin pack, with the large one flagged as the best deal.

Today the bank setup loops over BankTags and adds one gems bundle per tag. Each bundle is built from bankCurrency with a price of 0.99f + 4 * i, an amount of 50 + 250 * i, and page "gems". After that come the two gems offers on page "offer". No bundle uses basicCurrency, and nothing has page "coins", so the coins page is empty.

I won't push coins through the BankTags loop. That loop is tied to bankCurrency and to the gems price and amount formulas. Coin packs need their own amounts, so I'll add two explicit VirtualGood entries: "coins_small" at 0.99 for 1000 coins, and "coins_big" at 4.99 for 6000 coins with showBanner set to bankPromoIcons.BEST.

I'll place them after the gems bundles and before the offers. The bank list probably shows entries by page. The test helper picks a card by its index among bundles of the same page, so adding to another page should not move the gems cards.

A test should buy a coin pack from the coins page and check that the basic currency goes up by exactly that pack's amount, while the gem count stays the same.